The cost-matrix builders in the VehicleDutiesAlgorithms2 namespace put the result of Matrix<double>.Build.DenseOfRowArrays into a throwaway local, sometimes capitalised like Cost, and then return it. This adds noise and uneven naming. The builders should return the built matrix directly, with no change in behaviour.

Several methods that build cost matrices end the same way. They fill a jagged double array (costM, matrix, cost or data, depending on the method), wrap it with Matrix<double>.Build.DenseOfRowArrays into a local such as cost, newCost or Cost, and return that local straight away. The local is never read again, so it only adds lines. Its names also vary, and Cost breaks the usual camelCase for locals. In the method that builds newCost from an array called cost, the local also hides which value is which.

I am returning the DenseOfRowArrays call directly in each spot. I am not renaming the locals, because they do no work at all. The returned object and its contents are exactly what they were, so no edge cases arise and callers need no changes. I am applying the same pattern in each file that uses it so the code stays consistent. Existing tests on the cost matrices should pass unchanged, and a check that the returned matrix matches the input rows is enough.